The new-player guide test checks that the first talk line appears, but not how the talk looks. The coach's portrait should show beside the opening line, and the text should take its layout's width. Neither is checked today, so a regression that drops the portrait or sizes the label wrongly would pass unnoticed. The opening step should pin down both.

Today the guide test waits for the left talk label to read "Guide_talk_5001" and records only that text, then clicks Btn_Empty and moves on to the right label. The coach's portrait, which sits under icon_BG_1/left as icon_left, is never looked at, and neither is the label's width. So a build that hides the portrait, or leaves the label at a width that does not fit the portrait layout, still produces the same string.

I'll extend the first recorded entry instead of adding a separate step, so the expected sequence in NewPlayerIsGuidedFromTheTalkAndTheNameToTheFirstLevelsStart stays a single joined string. I'll append " portrait " or " none " depending on whether GameObject.Find on icon_left returns something, then append the left label's UILabel width. With the portrait present the expected width is 800. Reporting " none " instead of failing outright makes a missing portrait show up clearly in the assertion. The portrait is probably driven by T_Constant 271 onward, and a short comment should say so. The later steps in the sequence stay as they are.